The fleet vehicle details screen has to keep working while its view model is reorganised. Chassis type data is moving into a grouping for the fleet vehicle type, and the image request that redraws the vehicle graphic is being renamed to make clear that it clears and reloads the graphic. The axle-count field must still show chassis type validation errors, and the vehicle layout must still appear when a redraw is requested.

The activity binds the error on txtNumberOfAxles to vm.Errors keyed by nameof(FleetVehicleDetailsPageViewModel.ChassisTypeName). ChassisTypeName no longer sits directly on the view model, so I will reach it through FleetVehicleType instead. nameof returns only the final identifier, so the key stays "ChassisTypeName" and the validation entries in Errors still match with no other change. FleetVehicleType is probably a nested type or something else nameof can walk through statically. I still need to confirm that, because nameof can't always go through an instance property. The comment above the binding about ChassisName versus ChassisTypeName stays true.

In SetVehicleLayoutControl the check against ImageRequestType.Layout becomes the renamed member that means clear and reload. The behaviour does not change: vehicleLayout is always removed first, and it is added back only for that request type. Every other type still leaves the container empty. I will update the comment so it names the new member. I should search for any other uses of the old enum value or the old property path, because they will no longer compile. A test should check that the axle field still shows the chassis type error, and that the graphic appears only for the reload request.